The tournament tests check too little and lean on each other. Nothing confirms that pressing Next in the tournament menu makes the first scheduled opponent the player's team2. The match-end test depends on that same flow for its opponent. Each test should set up its own state, so a failure points to one cause.

Today the test that clicks TournamentMenu/Next only checks that the menu closes and the Versus title shows. It never checks which opponent was picked. The won-match test clicks Next again to get an opponent, then expects MatchEndQuick/Team2 to equal GameModeManager.tornamentPlayingTeams[0]. So it really tests two things: how the opponent is chosen and how the result screen draws it. If opponent selection breaks, the result-screen test fails for the wrong reason.

I'll add an assertion to the Next test that tornamentPlayingTeams[0] matches ControllerScript.getTeamNameInt(ControllerScript.team2). That pins down the selection where it happens. In the match-end test I'll drop the Next click and set ControllerScript.team2 to 5 directly. I'll then expect a fixed "England". This assumes index 5 maps to England in the team table, which I still need to confirm against getTeamNameInt. A fixed name also catches mistakes that comparing against the list would hide.